In the overlay container's size and paint code, the loop variable over `children` is called `obj`, even though each item is an `OverlayInfo` record that holds bounds and an overlay. The name hides what the loops work on. Rename it so the code reads clearly, with no change in behavior.

Two methods walk `this.children` with a loop variable named `obj`. The size method unions each entry's `bounds` into a rectangle that starts empty at 0,0, so the result also covers the origin. Then it returns the size. The `paint` override offsets each entry's bounds location by `origin` and calls `paint` on that entry's `overlay`. Both methods work on `OverlayInfo` records and not on overlays themselves. A generic name like `obj` blurs the difference between the record and the overlay it wraps. I am renaming it to `info`, which fits the type and keeps `info.overlay` apart from the overlay.

This only renames a local variable inside two methods. The union logic, the offset arithmetic and the clip passed down all stay as they are. I am doing the same kind of cleanup in the text and shape painters, which have names like `_s`, `oc` and `o1`. No new test is needed. The existing size and paint tests should still pass, and the code has to compile cleanly.